The View > Brokerage and View > Positions menu items in the core do nothing useful today. They only report that the feature is not joined. Users need these items to open the broker window, on accounts and orders for Brokerage and on positions for Positions. Choosing either item again should close the window, and the check marks on both items should always match whether the window is open. The core also has no broker manager, so none of this can work. Whatever broker state exists should be shut down cleanly when VT closes.

Right now the core's handlers for mnuViewBrokerageClick and mnuViewPositionsClick just call NotJoined, and nothing in the core creates a broker manager. The brokerage partial of CCoreLib only handles Test > Alerts. The real brokerage engine lives in VTBrokerageEngine70, and the shared slot modUtilityMain.goBrokerManager in VTUtility70 is where other code probably expects to find it. So I need to build one at startup and put it there. The setup routine already runs InitializeLists after making the thread-synch form, and InitializeBrokerage fits right after that call. It creates a CBrokerManager and initializes it with this core as the signal watch and a fresh VTProcess70.CDPMgr for the analysis data. I leave the other arguments as Nothing and 0 because the core has nothing to supply for them yet. How the manager behaves with those missing is something I still need to check in the engine.

The two menu items share one broker window and differ only in which tab it opens on. So a single ToggleBrokerWindow(bPositions) makes sense. It hides the window if it is visible, and otherwise calls ShowPositionInfo or ShowAccountInfo. It then returns WindowVisible as it stands afterwards, rather than assuming the toggle worked. This covers the case where Show fails or the window declines to appear, because the check mark then follows what actually happened.

The cross-item edge case matters. If Positions opened the window and the user then picks Brokerage, the window is visible, so the toggle closes it. Both checks must then clear, which is why each handler unchecks the other item when the result is closed. When the result is open, only the chosen item gets checked.

Errors go through the usual FilterNativeException and LogError pattern used in this file. If an exception is caught, the function falls through with a default of False, so both items show as unchecked. That is acceptable for a failed open.

On shutdown, CloseVT has to call goBrokerManager.Shutdown() after TerminateOptions and before the ini is disposed. It should guard against Nothing, in case startup never got as far as InitializeBrokerage. The old NotJoined stubs have to go, or the interface members would be implemented twice.

For tests, driving the window is hard, so I'd at least pin down that the engine's broker settings read back a stored broker correctly. The check should cover a TripleDES-encrypted user ID and password coming back as plain text, the connection columns, a stored timeout of 0 being read as 60, the max leverage, and the default broker.